Other parts of the match service can't invoke the routines that remove a red or blue punch, technical point or technical punch. They need to, so that cancelling or correcting these scoring events works from outside this class. Today those delegate types are private to the class.

The class in the SelreLin.MatchService namespace declares a set of nested delegate types for deleting scoring events for each corner. They are DeleteBluePunch, DeleteBlueTechPoint, DeleteRedPunch and DeleteRedTechPoint, which take a Guid, and DeleteBlueTechPunch and DeleteRedTechPunch, which take no arguments. There are also SatisfyHitLevel and TechPunchNew variants. All of them are private. Code outside the class therefore can't name these types, for example to hold a reference to one of the delete routines or to marshal a call through Invoke, so callers elsewhere are probably blocked.

My plan is to make the six delete delegates that callers need public: the Punch, TechPoint and TechPunch ones for both red and blue. I'll leave the SatisfyHitLevel and TechPunchNew variants private, because nothing outside the class needs them yet and widening them would grow the class's surface for no gain. The signatures stay unchanged. The other files that start using these types still need to be checked. One more thing to note: any method or field that exposes these delegates need not itself be reachable from outside the class, since the compiler only rejects a member that is more accessible than the types it exposes. A test should confirm that an outside caller can build each of the six delegates and that invoking one removes the matching red or blue entry.